Entity date setters are meant to reject dates outside the SQL datetime range, such as default(DateTime), with a HuxleyDataException carrying "Invalid Date". Today such dates seem to fail with a different exception. Callers catching HuxleyDataException should reliably get it, with the field and listeners untouched.

The setter for _LastModified, like the other date setters, compares the incoming DateTime against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue directly. Those are SqlDateTime values, so the DateTime is probably converted to SqlDateTime before the comparison. Building a SqlDateTime from a date below 1753 or above the SQL range overflows and throws a SQL type exception. So the guard likely never reaches our HuxleyDataException for exactly the inputs it exists for, and callers get the wrong exception type. The comparison also yields SqlBoolean rather than bool.

I want to compare DateTime to DateTime by reading .Value on both bounds, which needs no conversion. I don't want to wrap the check in a try/catch, which would hide the real cause. The same pattern occurs in many entity setters, including a nullable one that already uses value.Value, so every copy gets the same fix. A test should set DateTime.MinValue on an entity that already holds a different date, and DateTime.MaxValue, and expect HuxleyDataException with no change events raised. It should also set exactly SqlDateTime.MinValue.Value and expect that to be accepted.